The FIP page renderer builds its own hidden, borderless, non-activating window far off the virtual screen, so the surface will draw. Other renderers need this same off-screen host. The setup should live in one shared place so every renderer behaves the same and fixes apply everywhere.

Right now FipPageRenderer builds a WPF Window inline. It has no border, no resize, no taskbar entry, no activation and no focus. It is sized to its content, placed at VirtualScreenLeft minus 30000 and VirtualScreenTop minus 5000, and shown, because the surface only draws what is on screen. The helper this calls, OffscreenHostWindow.Show in HangarControl.Helpers, probably already exists, since nothing else is being added alongside. Before I rely on it, I still need to confirm that it sets the same properties and offsets and that it calls Show itself.

I'm replacing the whole block with one call that passes the title and _stack and keeps the returned window in _host. The Dispose path should still be able to close that window. I'm keeping the renderer-specific title so the window can still be told apart. A test should check that the host window exists and is visible. It should also check that it sits outside every monitor, is not activated and has no taskbar entry.